The checkout application's code still uses the old fendeVex namespace and pulls in leftover imports from unrelated libraries (RefClass, DBUtility, eltaFen4Retail, SSI and others). It should all sit under the iShop4POS namespace with only the references it needs, so the project builds cleanly under its new identity.

FrmMain is declared in the fendeVex namespace and imports fendeVex.MODEL, fendeVex.RefClass and fendeVex.DBUtility. It also calls the VIP lookup through the fully qualified fendeVex.Commen.CommonMethod.GetVipInfo. Sibling files carry the same pattern, and some import namespaces such as SSI, Interop.MSCommLib and Siss.Common.XML that probably nothing in them still uses. Renaming only some files would break references across the partial FrmMain classes, so every file has to move to iShop4POS together. That includes the DAL, Device and MODEL sub-namespaces and the model classes the forms depend on.

In this file I move the namespace, keep only iShop4POS.MODEL, and requalify the GetVipInfo call as iShop4POS.Commen.CommonMethod. I could add a using for Commen instead, but keeping the explicit qualification is the smaller edit. Each dropped import still needs a check that no type in the file relied on it. Namespace-qualified strings also need a look, such as resource names or serialized type names, because those could silently break. A full build is the main test, plus a VIP lookup to confirm GetVipInfo still resolves and fills _vipInfo.